Health bars in the HUD never show combat texts today. When the main character takes a hit or receives a heal, its bar updates the fill percentage, but no floating number appears for the amount. Players need to see the damage and healing amounts on the bar, each shown once, in the bitmap font and animation the combat-text table defines for the character's role. Bars that are reused or newly created should both be able to show these texts.

Right now the HUD creates each new health bar with `new HUDHealthBar(new List<HUDCombatText>(), _combatTextAnimationComponent)`. The bar gets an empty pool, so it has no text objects to show. The health update handler only sets `healthBar.Percent` from the HealthComponent. It never reads the hits and heals carried in the update info, so nothing reaches the bar. I also need to check where `_combatTextAnimationComponent` gets assigned today. It looks like it may not be set before bars are built.

In the setup where the bar dictionaries are created, I'll fetch the `CombatTextAnimationComponent` from the level with `GetComponent<CombatTextAnimationComponent>(true)`. Then I'll fill a shared pool of four `HUDCombatText` instances. Each one is bitmap-font and tied to that component. If the component is missing, the pool stays empty and bars behave as they do now. I'm sharing one pool across bars rather than giving each bar its own list, because the bar's constructor already takes a pool. Probably only the main character's bar is active at a time. In the update handler I'll set `CharacterRole` first, so the text's colour and duration can be picked by role. Then, if `CombatTexts` is non-null and non-empty, I pass it to `AddCombatTexts` and clear it so the same hit is not shown again on the next update.

A few other places have to change with this. `HUDCombatText` and `HUDHealthBar` need to call `InitSymbols()` in their constructors so the child clips exist. `TextBase._text` should default to empty. The animation component has to actually load its table. The test should focus a hero, deal a quarter of max health as damage, run a frame, and check that exactly one combat text is in `mc_combatTextsHolder`, with its `tf_combatText` showing the amount lost, formatted in the invariant culture.